QQ and WeChat login does not work from the boot flow: the SDK manager starts up without anything to handle QQ/WeChat authorization. The boot loading indicator also stays visible after the login connection starts. Third-party login should work, and the indicator should go away once login begins.

In GameStart the boot code builds a "GameManager" object and adds NetworkManager, SoundManager, SDKManager and PayManager to it. SDKManager gets no QQ/WeChat auth handler, so its _qqWeixin field is probably never set and third-party login has nothing to call. The simplest fix keeps the existing setup style. I add a QQWeChatAuthLoginShader component to the same manager object and assign it to _qqWeixin right where SDKManager is added. The handler then exists before any login UI can use it. I don't want SDKManager to look it up lazily. Related code also fills thirdLoginData from SDKInfo for the QQ and WeChat login types.

At the end of start-up, after login.ConnectMain(), I hide HotTip.instatic.loadingProgress. I still need to check that HotTip.instatic exists at that point. A test should confirm that SDKManager._qqWeixin is not null after boot and that the loading progress is inactive once ConnectMain has returned.